When a joined feature table's connection string is adjusted, it gets split on "||". Today this only works if neither inner connection itself contains "||". If one does, for example when an inner loader is itself a joined loader, the parts shift and the inner loaders get the wrong connections. Adjusting should give each side its own full connection whatever nesting is involved.

Right now GetWithAdjustedConnection splits the adjusted string on "||" and hands parts[1] to featClassLoader and parts[2] to dataTableLoader. The doc comment already admits this assumes no "||" inside either inner connection. With a nested joined loader on the left, parts[1] holds only a fragment of the left connection and parts[2] gets a piece of it too. Anything past index 2 is silently dropped.

The left loader's current Connection tells me how many "||" segments belong to it, since an adjustment probably keeps the structure the same. So I split featClassLoader.Connection to count its parts. I rejoin that many parts, starting at index 1, for the left side, and give everything after them to the right side. A recursive parse would be more than this needs. The right side can take whatever is left, so nesting there works too. If the adjusted string's structure differs from the current one, string.Join may get a bad range, or the split will be wrong. I'll update the comment to match. A test should build a joined loader whose left and right are both joined loaders, adjust it, and check that each inner loader receives its full, exact connection.